The titration RFID controller no longer compiles against the regenerated RFID reader device bindings. The generated enum members it uses have been renamed: the ISO 14443A protocol value, and the tag connection state whose old name carried a misspelling. The controller should build again and behave exactly as before: it handles only ISO 14443A tags and fires the tag-connected transition when a tag reports connected.

The controller pins SupportedProtocol to Protocol.Iso14443a from the generated RFID reader namespace. In two places it compares TagConnState against Conneted before firing _tagConnectedTrigger. One is the RfidTagReaderConnected path, which also checks _isProtocolSupported and requires the tag's driver to match _driverOfSupportedProtocol. The other is the later handler around line 1218. The generated code now names these members ISO_14443A and Connected. The old names no longer resolve, so this file breaks the build. The same thing is happening across the business logic, with AlgorithmType, ResultState, ToleranceMode and ServiceStatus all being remapped to their new generated names.

I could keep the old names by adding aliases or a shim. That would only hide the drift. Renaming the references directly keeps the semantics the same: one protocol constant and one connection state, compared the same way. The driver checks and the null checks stay as they are, so nothing else in the flow moves. I should still search the project for any other use of Iso14443a or Conneted outside this file. Protocol here probably resolves through a using at the top of the file, and that needs a look too. A test should confirm that an ISO 14443A tag reported as Connected still drives the state machine into the tag-connected state, and that a tag with a mismatched driver does not.